The console fails to find its host when it runs on a platform whose path separator is not a backslash. The configured host address never reaches the web service URL. Separately, when a page is chosen, the matching page on the form stays hidden. Both should work.

At startup the console builds the registry key name for Registry.GetValue with System.IO.Path.Combine, joining Registry.LocalMachine.Name and MainForm.REGPATH_CONFIG. Path.Combine uses the platform's directory separator. Under Mono on Unix that is a forward slash, so the key name is not one the registry understands. GetValue then probably returns null, or the empty default, instead of HostIPAddress, and the SystemUtilityService URL ends up with no host. The registry always expects backslashes, so I join the two parts with a literal backslash. I keep GetValue and its empty-string fallback as they are. I should check that REGPATH_CONFIG has no leading backslash, otherwise the name would contain a doubled separator.

In the page-switching loop, the code matches tc against c by Name but then sets c.Visible. That probably means the control actually sitting in the container is never shown, even though every non-matching one is hidden. It should set tc.Visible.

A test should do two things. First, write HostIPAddress under LocalMachine DALLENOR\Configuration and check that the console's SOAP calls reach a listener on that port. Second, select a page and check that the page in the container is visible while the others are not.